In TableauDroits, the lambdas that build the rights grid templates and handle the bulk toggling of rights use misleading variable names. A feature row is called `n` in several places. The right found on a row is called `fonction` even though it is a Droit, not a function or a feature. Anyone reading the toggle logic has to stop and work out what each variable holds. I want these names to say what they refer to, with the grid's behaviour left exactly as it is, so the bulk-toggle rules are easier to follow and review.

This is a rename only. In the column Template lambda, the value cast to Fonctionnalite is called `n`, so I'll name it `ligne`, since it is the grid row being rendered. In the column-toggle handler, the ForEach over Fonctionnalites uses `n` for each feature, and the matched Droit is called `fonction`. That second name is the worst one, because it suggests a Fonctionnalite while the object is actually a Droit. I'll use `f` for the feature and `droitLigne` for the row's right, which also keeps it distinct from the `droit` parameter being toggled. HandleCellSelecting gets the same `n` to `f` change in its FirstOrDefault predicate so the naming stays consistent.

A broader refactor of the toggle logic is out of scope. The comments already record a deliberate rule: the first feature's value, or the first right's value, decides the new state for everything, rather than toggling each entry on its own. The throwaway `new Droit()` fallback for features that lack a right is also intentional and stays. Changing any of that would change behaviour, and this task is only about readability.

Every new name is a lambda parameter or a local, so nothing outside these methods is affected. I do need to check that none of the new names shadow an existing member or variable. `ligne`, `f` and `droitLigne` don't clash with `item`, `droit`, `valeur` or `fonctionnalite` in the enclosing scopes. No new tests are needed. Existing tests or a manual check should confirm that toggling a column still sets every matching right to the negation of the first feature's value, and that a row with no rights is left unchanged.